When I switch product families, the coupler readouts keep showing the last part. After picking an inductor and then choosing 3dB, or picking a 3dB part and then choosing Filters, or picking a filter and choosing Filters again, the coupling, insertion loss, return loss and isolation boxes and the final part number should read nothing until I choose a part. Stale values here are misleading.

Each family menu command resets the form and sets a centre frequency of 900 MHz. Judging by the bug, the readout code then runs at that frequency against whatever part data is still loaded, so txtCpl, txtIL, txtRL and txtIs fill with values from the previous part. FENVINIXPartNumberFINAL should say "None Selected" after a switch, but I still need to check whether it does today. Other family tests in the suite now expect the same rule: Accu-L after Accu-P shows no part, no curve and empty readouts. So the fix probably belongs where the family switch sets the frequency. Readouts should run only once a part is chosen, not be cleared afterwards by each menu handler.

The test has to cover three transitions, because the previous part's data lives in different places. Going from an inductor to 3dB means switching between unrelated families. Going from a 3dB part (CH0603A1900B) to Filters crosses between two coupler-style families. Re-clicking Filters while LP0805A0900B is chosen repeats the same family with a live part, which is the case most likely to leave readouts behind. After each command I'll check all four coupler text boxes for empty strings and the final part number for "None Selected". That pins the rule that no part is read until one is picked.